The main start window has several small faults, and they show up when it is driven by tests or used in unusual states. Clicking Send throws when the button has no tag. The total kg/stk labels under the catch grid are misaligned whenever the grid is not at the window's left edge. The ports menu item does not recognise an already open ports window, so it opens duplicates. In Test runtime mode the logbook display lacks its owner window. These should behave correctly so the window can be exercised reliably.

In btnSend_Click the code calls btnSend.Tag.ToString() directly. If nothing has set the Tag yet, that throws a NullReferenceException. It should quietly return instead. A null-conditional comparison against "OK" handles this, because a null tag is simply not "OK". For the totals row, lbTotalKg.Left is built only from the column widths. That treats the offset as if it started at the form's origin, when it should start at dgvCatch's own left edge. Adding dgvCatch.Left fixes this, and lbTotalStk follows along because it is placed relative to lbTotalKg.
The landing ports menu item checks FormSupport.WindowIsOpen("frmLandingsPlads"), but the form it opens is frmHavne, so that check probably never matches. Using nameof(frmHavne) ties the name to the real type. The catch window has a similar name mismatch that needs fixing elsewhere in the class. In the Test runtime branch, DisplayLogbook is called without the form. I'll pass `this`, as the overload probably expects, and check its signature. Tests should confirm four things: Send with a null tag does nothing, the label offsets include the grid's Left, a second click on the ports menu item opens no second window, and Test mode populates the grid.